The building classes in the Rendania.Buildings namespace, Seal among them, use an older layout: four-space indentation, spaces inside parentheses, and plain // comments above each class. The wanted outcome is one consistent style across these files, with two-space indentation, no padding inside parentheses, and XML doc summaries that editors and tooling can pick up.

Seal is a small Building subclass. It holds a SealModel and a SealState, exposes them through the BuildingModel and BuildingState overrides, casts both in SetUp, and offers GetFirstUncompletedKit, which returns the first kit whose completedIndex is below zero. Nothing about its behaviour needs to change. The trouble is presentation: the class description is a line comment, so IntelliSense never shows it, and the spacing differs from the style being applied to the sibling classes (Farmfield, House, TradingPost, BuildingCreator).

The plan is a purely mechanical pass. I turn the comment into a summary block with the same wording, re-indent everything to two spaces, and remove the spaces inside the parentheses of SetUp and of the First lambda call. I leave member order, names and casts as they are, so there is nothing new to test. The existing build and tests only need to pass unchanged. The other files in the namespace probably need the same pass so the folder stays consistent.